The business layer for receivables linked to sales still reads venta-receivable links through the older synchronous data layer. Other receivable and system classes are moving onto the asynchronous data access namespace. These lookups should follow the same path so the data access stays consistent across the module.

Today the two query methods, ConsultarPorVenta and ConsultarPorCuentaPorCobrar, call Datos.CuentasPorCobrar.CuentaPorCobrarPorVenta.Get() directly. Each wraps the call in a try/catch. The neighbouring classes for debit-note and credit-note receivables are switching to Datos.Async.CuentasPorCobrar. The new Sistema TiposMetodosPago also goes straight to Datos.Async. Leaving this class on the old namespace would split the module across two data-access paths. I keep the call shape the same: Get() returns a singleton and I pass the same ID. The catch blocks stay untouched, so callers see no change in signature or error handling.

I still need to confirm that Datos.Async.CuentasPorCobrar.CuentaPorCobrarPorVenta exists. It must expose both methods with matching parameter and return types. Otherwise this won't compile. The sibling classes are also dropping an unused Ixmezo.Definiciones import, so I'll check whether any using here becomes stale too. A test should check that querying by venta and by cuenta por cobrar returns the same rows as before.